The left member of the `SideOfBeam` enum is getting a new name. The web splice plate's positive live-load flange stress routines still compare `WhichSide` against the old name. These are the top flange and bottom flange factored bending stress reports. Until they follow the rename they will not build against the updated enum.

Please bring these routines in line with the renamed member. The report text must not change: it should still say "Left" or "Right" in the beam section description line and in the final factored bending stress line for each flange.

In this file, the positive live-load top flange and bottom flange stress methods each use the beam side in two places while `ReferencesStorage.Enabled` is on. The first is the opening line, "… beam section is composite/non-composite under positive live load condition." The second is the closing line that prints the factored bending stress formula and its bold result. Both turn `WhichSide` into text with an inline check, `WhichSide == SideOfBeam.Left ? "Left" : "Right"`. That gives four comparisons in total, all against a member name that is going away.

The rename itself lives with the enum definition, so the work here is just to follow it. I could put an alias back on the enum so the old name keeps compiling. That would leave two names for one value, and the point of the rename would mostly be lost. I could also pull the side-to-text mapping into one shared helper, which these many identical ternaries do suggest. That would widen the change into a refactor across every splice plate report method, so I'll keep the inline ternaries and only swap the member name to `SideOfBeam.LeftSide`.

The behaviour has to stay exactly as it is. Only the left member yields "Left", and any other value of `WhichSide` still prints "Right". The literal strings, the composite/non-composite wording, the `~*B~` markers and the returned stress values stay the same. The report line is built from the same terms that were summed, but nothing about those terms changes here.

The same pattern appears in the negative live-load web splice routines and in the flange splice plate routines, so I'll search the whole project for `SideOfBeam.Left` and update every use in the same pass. A partial rename would leave the build broken. In one of the flange splice plate files the report priority is also moving from `PriorityType.None` to `PriorityType.Low`; that is separate from this file. A test should run these stress methods once for each side with references enabled. It should check that the captured report lines still read "Left …" or "Right …" as before, and that the returned stresses are unchanged.